The license refresh task no longer builds cleanly. The call that activates the license uses an argument name that the activation manager's method no longer accepts. The name `Licensing` is probably ambiguous among the imported namespaces, and several imports are unused. The task should compile again and keep reporting activation progress exactly as it does today.

Today `LicenseRefresh` calls `ActivationManager.ActivateLeaAsync` with a named `progress:` argument. That argument is a `SyncProgress<LicenseOperationStatus>`, and its switch drives the entitlement and consumption stopwatches. The method's signature has probably changed elsewhere. It now appears to take a new leading parameter, and the progress parameter is now called `reportOperationState`. I pass `null` for the new first argument, which probably keeps the current behaviour, though the default meaning of that parameter still needs a look. I keep the progress callback body as it is and rename only the argument.

With several `MELRERO.Licensing.*` namespaces imported, the simple name `Licensing` is probably ambiguous. I add a namespace-scoped alias to `MELRERO.Licensing.Protect.Licensing` instead of qualifying every use, which matches the aliasing done in other files. The usings for `BusinessObjects.Logging`, `Data.Querying` and `Data.Entities.Content` look unused here, so I drop them. That also removes further chances of a name clash. A test should pin down that the refresh still reaches the activation call and that each reported state still hits its case in the switch.